Several names in NetServerLib are misspelled or misleading. The parameter of SumSentByteCount is called a bit count even though it holds bytes. The received-packet callback is spelled "Recevied". The MEDIA_SESSION_TYPE playback-test members read "PLAVBACKTEST". These names should be corrected so the API reads correctly and is easier to search.

SumSentByteCount adds its argument into the m_arSentByteRate slot for the current second. GetSentByteRate reads from that same array, so the value is a byte count. Naming the parameter nBitCount invites callers to pass bits, or someone to "fix" it with a multiply by eight. I'm renaming the parameter to nByteCount and leaving the body alone. The parameter name only matters to named-argument callers, and I probably still need to check whether any exist. WC_OnRecevied is private, so renaming it to WC_OnReceived touches only this class. I still need to update whatever hands it to a thread pool or timer, otherwise the build breaks.

The enum members PLAVBACKTEST, PLAVBACKTEST1 and PLAVBACKTEST2 become the PLAYBACK spelling with their numeric values 3, 4 and 5 unchanged. The wire format should then stay the same, since it probably carries the value and not the name. The round-trip test for ReqMediaType has to use the new name. It should still check that the length header and the dispatched session type survive a round trip.